This payment/registration page no longer builds against the current Gui3D text and navigation API. `CCText` is imported as if it were a namespace, the form labels ask for an alignment value called `MIDDLE_LEFT`, and two forward navigations use an effect called `RightToLeft`. The rest of the app is moving to one shared set of alignment and transition names, so this page has to follow. It should compile again and behave the same way. The card, phone, frequency and time labels should stay left-aligned. Going to user registration or to the payment-methods page should still slide forward.

Right now the file pulls in the text library with `using CCText;` and writes `AlignmentMode` unqualified. It sets `AlignmentMode.MIDDLE_LEFT` on four labels: `labelNumero` in `GridTarjetas`, `numeroLabel` for the third-party phone, `frecuenciaLabel`, and `horaLabel` in `gridHoraEstado`. Two handlers push new pages with `Navigation.Effect.RightToLeft`. One builds a `RegistroUsuario` from `Session.telefono`, and the other builds a `MisFormasPagoPage` from `tarjetasTokenizadas`.

The other pages being updated show what broke. They refer to `CCText.AlignmentMode` through the `CCText` type name, so `CCText` is a class with `AlignmentMode` nested inside it, not a namespace. A plain `using CCText;` is therefore invalid. The alignment enum now has members like `Left` and `Center`, and those replace several older spellings across pages: `left`, `kCCTextAlignmentLeft`, `kCCTextAlignmentCenter`, and in this file `MIDDLE_LEFT`. Transition names have been merged the same way. `pushFromRight` elsewhere and `RightToLeft` here both become `Navigation.Effect.HorizontalSlide`. So this page has one broken import and six stale enum members.

I could copy the other pages and qualify every use as `CCText.AlignmentMode.Left`. I'd rather change the directive to `using static CCText;`, which brings the nested enum into scope. That way the four label lines keep their current unqualified style and only the member name changes. The edit stays minimal, and it is valid C# for a nested type. The navigation calls are already qualified, so they need only the new member name.

I need to check a few edge cases. `MIDDLE_LEFT` suggested vertical centring as well as left alignment, but `Left` names only the horizontal side. I should look at how the text control handles vertical placement. Otherwise the labels could sit at a different height from the `tarjetasComboBox` next to them in the same grid row. A static import also brings in any other static members of `CCText`. If one of them shares a name with something this page uses, the meaning could shift silently or the compiler could report an ambiguity, so that needs a look. For the transitions, I should make sure the back navigation from `RegistroUsuario` and `MisFormasPagoPage` still reverses the slide properly now that both directions share one effect name.

Beyond this file, the whole project probably needs a search for the old names: `MIDDLE_LEFT`, `RightToLeft`, `pushFromRight`, lowercase `left`, and the `kCCTextAlignment` prefixes. It also needs a search for any other `using CCText;` directives, because the same fixes apply in each place. The related pages are also renaming `VerticalAligmentOption`, `InputType` and the `CircleNavigationControl.create` arguments. That doesn't affect the lines I'm touching here, but a full build will show whether anything else in this file relies on those.

The main check is that the project compiles with no errors about references to `CCText`. After that, a test or manual pass should confirm three things: the four labels render left-aligned in their grids and stacks, the "register" action pushes `RegistroUsuario` with `HorizontalSlide`, and the payment-methods action pushes `MisFormasPagoPage` with the same effect. If `Navigation` lets me observe the effect passed to `navigateForwardTo`, I'll assert that value directly instead of relying on how the transition looks.